The DR report's "Global cluster option" table is wrong for the PrimarySite cluster PCLUS. The third column shows false even though the cluster is configured for it, and the GCO virtual IP resource name and address are missing from the row. Without them the report is incomplete for disaster-recovery review. The report should show true, the IP resource (gcoip) and its address (10.10.1.70).

The report summary page begins with the "Global cluster option" section. The existing assertion only checks that the PrimarySite row for PCLUS reads false in the two cells after the cluster name. For the fixture configuration that third column should be true. The row should also carry the GCO IP resource name and address after those two flags. The generator probably either doesn't detect the GCO setup in this configuration or doesn't emit those extra cells. That part needs checking in the report-building code, since only this test is being changed.

I'll tighten the assertion on the file read from ReportSummaryFileName. It will require the exact consecutive cells PrimarySite, PCLUS, true, false, gcoip and 10.10.1.70. That pins the flag value, the cell order, and the fact that the IP name and address appear together in the same row. The fourth column stays false. The other checks on the page stay as they are: the opening heading, the join before the "Volume replication" heading, and the SQLRDS row.